The PixelSearchTrackHelper URL builders take an optional flag, `isDFCalc`, that marks a call as building the DF URL rather than the regular tracking URL. The name is awkward and inconsistent with how the flag is described elsewhere. The flag is being renamed to `isDF` on the helper side, so every call site that passes it by name must use the new name. Otherwise the project will not compile, and the DF URLs for product, search, search-event and suggest-event tracking will stop being built.

In the switch over PixelTrackType, several branches build two URLs. One is the normal tracking URL. The other is a DF URL, made by calling the same builder again with a named argument `isDFCalc: true`. This happens for Product (BuildProductPageURL), for the search branch (BuildSearchPageURL), for SearchEvent (BuildSearchEventURL with refDFURL) and for SuggestEvent (BuildSuggestEventURL with refDFURL). Because the argument is passed by name, renaming the parameter in PixelSearchTrackHelper breaks every one of these calls at compile time.

The smallest fix is to pass the new name, `isDF: true`, at each site. I could drop the name and pass `true` positionally, but that is riskier: these builders probably have other optional parameters, so a bare bool could bind to the wrong slot and make the calls harder to read. Keeping the named form keeps the intent clear. The Category and Conversion branches build only the tracking URL here, so they need no edit in these parts. The `defferedTrack` handling and the refTrackedDataURL and refDFURL arguments stay as they are.

I still need to check the helper itself. The parameter must really be called `isDF` in all four builder signatures, and no other caller anywhere in the project can still pass `isDFCalc`. A build confirms the rename is complete. A test should assert that each of the four DF builders, given the flag, still produces the same DF URL as before. That shows the rename changed no behavior.